The bank reconciliation screen needs more actions than the three per-exception and three bulk options it offers today. Reviewers should be able to ignore duplicates, reclassify fees, mark items outstanding, reject or leave matches, escalate, and post accruals, chargebacks or balance-sheet adjustments. They also need to see a suggestion's confidence as a plain band and a percentage.

Today BankExceptionActionType has only MarkAsReviewed, IgnoreTransaction and ClearMatch. BankBulkActionType has only MarkUnmatchedAsReview, IgnoreUnmatchedBank and ClearHighConfidence. The workspace therefore cannot represent the other outcomes reviewers want to record. I will add the new members at the end of each enum, so the existing members keep their ordinal values in case anything stores them as integers. I also add a BankMatchConfidence enum with Low, Medium and High. LedgerTransactionMatch keeps its ConfidenceLabel string, and a computed Confidence property parses that label into the enum. It falls back to Low when the label is not a band name. Parsing is case-sensitive, so "high" also becomes Low. I still need to check which labels the matcher actually produces.

ReclassifyFee and ReclassifyBankFee both sit in the same enum, and I need to decide whether both are meant. Whatever handles these actions probably needs new cases, and exhaustive switches should be checked for fallthrough. Tests should cover the label fallback, ConfidencePercent as the score times 100, and each new action type.